The settings loader in the Windows core configuration uses names that mislead readers. The variable holding appsettings.json is called "local file settings", while the one holding appsettings.local.json is called "user settings", which is backwards from what each file is. The two constants are named as if they were config keys, but they hold environment variable names. Anyone reading the precedence logic has to stop and work out which file wins. Rename these so each name matches what it holds, with no change to behaviour or precedence.

Today the loader reads appsettings.json into `localFileSettings` and appsettings.local.json into `userSettings`. For each of the Supabase URL and anon key, it then resolves the environment variable first, then `userSettings`, then `localFileSettings`. The behaviour is right: the environment wins, then the .local file, then the shipped file. The names say the opposite. "localFileSettings" sounds like the .local file but holds the base file. The constants `SupabaseUrlKey` and `SupabaseAnonKey` sound like JSON property names or the secret itself, but they are only passed to `Environment.GetEnvironmentVariable`.

I'm renaming the base file's settings to `packageSettings`, since it is the file that ships with the app. The .local file's settings become `localSettings`, matching its file name. The constants become `SupabaseUrlEnvironmentVariable` and `SupabaseAnonKeyEnvironmentVariable`, so what they hold is clear at the call site. I'm not reordering arguments or restructuring the resolution. The point is that the new names make the existing order read correctly: environment, then local, then package. That holds for both the `FirstNonEmpty` calls and the `ResolveSource` calls.

The thing to get right is keeping each argument in the same position after renaming. If I swapped which variable goes first, precedence would silently flip. So every spot that used `userSettings` must now use `localSettings`, and every spot that used `localFileSettings` must now use `packageSettings`, in all four calls. The constants are private, so nothing outside this class should depend on them. It is still worth a quick search, in case a test or another file refers to the old names through reflection or copied strings. The environment variable string values do not change.

Existing tests should still pass unchanged. If there isn't one already, a test should pin down precedence per value. It should set different URLs in the environment, appsettings.local.json and appsettings.json. It should then check that the environment value wins, that the .local value wins once the environment variable is cleared, and that the base file is used last. It should also check the source reported by `ResolveSource` in each case.